The THC communication code repeats the same magic numbers in many places: the UDP port 32453, the packet signature 0x57433246, the 0xffffffff calibration-reply marker, the fixed length of each command packet, the 20-byte measurement threshold, the fixed-point voltage shifts and the extended-calibration flag. If one copy is changed and another is not, the host quietly stops talking to the device. Give each protocol value a single named definition that all of these sites share. Every byte sent and every packet accepted must stay exactly as it is now.

Right now the protocol is written into the code as bare numbers. The port 32453 appears in the discovery broadcast, the receive endpoint, the `_udpClient.Connect` call and both `SendDatagram` overloads. The signature 0x57433246 is written by the command builder and by the calibration-table builder, and it is checked by the ident, measurement and calibration parsers. 0xffffffff at offset 4 is what separates a calibration reply from a measurement: `ParseReceivedData` rejects packets that have it, and `ParseReceivedCalibrationData` requires it. The command switch hard-codes 20, 16, 12, 8, 12, 16, 8 and 24 as lengths. The table builder writes the command byte as a literal 7.

None of this is broken today. The risk is drift. One wrong edit to any of the signature checks and a whole class of packets is dropped without a sign. The literal 7 hides which command the table packet carries. So I'll keep one set of names in the shared constants class (`THCConstants`) and point every site at it. A port number, signature and packet sizes are fixed facts of the wire format, so const fields are the right fit. Making them configurable would change behaviour I'm trying to keep.

For the command byte I'll use `(byte)Commands.CMD_CALIBRATION_TAB_SET` rather than another constant, because the enum already names that command. I still need to check that its value is 7, or the device will see a different command. For the sizes I'll name each one after its command, even where two share a value. Control and subscribe are both 16, for example, but they are separate facts that could diverge. Subscribe and unsubscribe share one size because they already share one case arm. The ident packet gets its own name even though it is 24 like change-IP, for the same reason.

The measurement threshold needs care. `ParseReceivedData` rejects anything under 20 bytes. `THCData`'s constructor treats 20 bytes or fewer as having no current word. Both will use the same constant, but I must keep `<` in one and `<=` in the other. The values match, but the comparisons stay different. In the same place I'll replace the voltage scale shifts, 16 and 4, in the conversion helpers. Because `one` is declared `const`, the shift constants must be compile-time constants too. The calibration flag check `num2 & 1` and the `UInt16ToArray(1, ...)` writer will both use `cFlagCalExtended`, which the writer's comment already names. The writer passes it where a ushort is expected, so the constant's type has to convert implicitly.

I'm leaving a few literals alone on purpose: the header offsets 4, 5 and 7, the `8 +` header length in the calibration-table builder, and the 8-versus-4 entry sizes. They describe layout inside a packet rather than values shared across sites. Folding them in would widen the change without removing any duplication.

A test should pin the wire format. Each command's built buffer should have the same length, signature bytes, command byte and length byte as before. The calibration-table packet should still carry 7 at offset 4. A hand-built 20-byte measurement packet with a zero checksum should parse, and a 19-byte one should be rejected. A packet with 0xffffffff at offset 4 should go only to the calibration parser. Values written by `ConvertDoubleToInternal` should round-trip through `ConvertInternalToDouble`, and an extended calibration table should survive writer and parser.